The vector-diagram code no longer matches the connection-model values that the Vectors control exposes. The wiring-mode switch for three-phase four-wire, three-phase three-wire and single-phase two-wire, and the form designer's default for vectors1, refer to names the enum probably does not define, so the project fails to build. The vector diagram should again get the right connection model for each wiring mode the meter reports. On a fresh form it should default to three-phase four-wire, which is also wiring mode 0.

When the vector graph refreshes, the code switches on GlobalClass.clsJalvinor.ConnectionMode. Case 0 (三相四线) sets vectors1.ConnectionModel to Vectors.ConnModel.Model_3P4W. Case 1 (三相三线) uses Model_3P3W and case 2 (单相两线) uses Model_1P2W. Each case then fills in UMax, the voltages and the phase angles. The designer file sets the initial value to ConnModel.DY. These member names probably do not exist in the ConnModel enum, whose members appear to carry a ConnModel_ prefix. What DY was meant to be is unclear.

I could add Model_* and DY aliases to the enum so the old names keep compiling. That would leave two spellings for the same value and invite more drift. Instead I will use the enum's own names in the three cases: ConnModel_3P4W, ConnModel_3P3W and ConnModel_1P2W. In the designer I will set ConnModel_3P4W, which matches case 0. The rest of each case stays as it is: the indices into U1 and Phase, the 0–360 normalisation of angles, and the label texts. Only the enum member changes. If the switch has other branches, or other code refers to the old names, those still need checking, and I will grep for "ConnModel." across the solution.

The first check is simply that the project builds. Beyond that, a test would be useful if the mapping can be exercised without the form. It should show that ConnectionMode 0, 1 and 2 produce ConnModel_3P4W, ConnModel_3P3W and ConnModel_1P2W, and that a new vectors1 starts as ConnModel_3P4W.